The device emulator's serial command handler misbehaves on ordinary input mistakes. A non-numeric or out-of-range argument (a gain of "abc", a filter index of "-1") makes the numeric conversion throw instead of returning the protocol's error reply. Setting gain, pre-gain, high-pass or low-pass with the "all channels" argument does not update every channel, and querying those settings with that argument does not return a clean error. Two replies, one acknowledgement and the offset query, lack the trailing carriage return, so hosts waiting for a terminated line hang. All of these should follow the protocol.

Right now the command handler turns arguments into numbers with Convert.ToInt16 and Convert.ToUInt16 in many places: the auto-trigger start flag, main gain, pre-gain, high-pass and low-pass settings, the HPF and LPF lookup index, speaker volume and test-signal frequency. Convert throws a FormatException on text that is not a number and an OverflowException on values outside the range, such as a negative number for a ushort. Nothing around these calls catches the exception, so it leaves this method instead of turning into an "E,n\r" reply. What happens higher up still needs a look, but either way the host never gets a protocol answer.

I'll switch each of these to TryParse and return the error code the nearby checks already use. For value arguments that is "E,4\r", which matches the existing default branch for an unsupported gain. The auto-trigger flag is the one argument in its command, so I'll return "E,3\r" there. Where the old call passed an en-US CultureInfo I'll keep it with NumberStyles.Integer, and where it used no culture I'll use the plain overload, so valid inputs parse exactly as they do today. Putting a try/catch around the whole switch would also stop the exceptions, but it would hide real bugs and couldn't tell a bad channel from a bad value.

The channel handling is the second problem. WhichChannel can probably return ALL_ARG as well as INVALID_ARG. The query branches only reject INVALID_ARG, then use the result as an index into m_Amps. If ALL_ARG is a value of NUM_CHANNELS or more, which seems likely, that indexing fails. Changing the test to stimGN >= NUM_CHANNELS (and the same for the pre-gain, high-pass, low-pass and offset queries) covers both sentinels and any other value out of range, since a query for "all" has no single answer to give. On the set side I'll keep the INVALID_ARG rejection, then loop over every channel and write to index i when the argument is ALL_ARG or equals i. The set commands now write m_Amps[stimG] directly, so an all-channels argument is probably used as an index too. The loop fixes that and makes "all" mean every channel. I'm not changing the offset set branch, because I don't need to touch it here.

Two replies have framing bugs. One branch that accepts a command returns a bare "A", while every other acknowledgement ends in "\r". The single-channel offset query returns the formatted number with no terminator at all. A host that reads up to the carriage return would block on either of them, so both get "\r" appended.

Edge cases to keep in mind: the HPF and LPF lookups already bound-check fidx against the table length, so parsing is the only change there. LookupHP and LookupLP get the parsed value as before, now inside the loop. Parsing fails on an empty string, on whitespace that NumberStyles.Integer doesn't allow, on a sign the type can't hold, and on values above 65535 for ushort or outside Int16 for the start flag.

Tests should pin these down. Text that isn't a number and out-of-range values for each setter return "E,4\r" (and "E,3\r" for the auto-trigger flag) without throwing. Setting gain, pre-gain, HP and LP with the all-channels argument updates every entry in m_Amps, while a single-channel set changes only that channel. Querying with the all-channels or an invalid argument returns "E,3\r". The acknowledgement that used to be a bare "A" and the offset query both end in "\r".